The processing workers no longer compile against the shared processing contracts. That library's exception reasons, processing-type names and message-event constructor have changed. This worker is one of the broken ones: it still raises failures with a "None" reason and builds message events with the old single-argument constructor. Bring it in line with the current contracts so the hardware project builds. Errors must still carry the same messages to callers.

This worker throws ProcessingException in three places, each with ProcessingExceptionReason.None: the private RetryException for a failed login, a status code of 2 meaning the paper has run out, and the '4' branch for a wrong URN. OnStateNotificationEvent raises MessageChanged with a MessageChangedEventArgs built from just the message string. The shared contracts have moved on. The reason enum probably no longer has None, and the event args now take three arguments with the text in the middle. Sibling workers are being moved to Unknown, TerminalError and UserCancel, and to the (null, message, null) constructor.

I could give these cases more specific reasons. Paper-ended might look like a terminal error, for example. But None meant "unclassified", so Unknown keeps the meaning and changes no caller behaviour. The retry path still works through the RetryException type, not the reason. I'll pass null for the other two event arguments, as the other workers do, because this worker has nothing to put there. A test should check that each failure path surfaces the same resource message with the Unknown reason, and that MessageChanged delivers the logged text.